Turning the device while working on an intervention is not dependable. After rotation, the intervention list, the detail lists (engins, materials, prestations) and the intervention form should look exactly as they did before, with no duplicated groups and no lost or reset fields. Field staff rotate tablets all the time, and a screen that changes or breaks on rotation risks bad or lost intervention data.

Today the screen tests never rotate the device, so nothing checks what happens when the system re-creates an activity and its fragments. FragmentEquipe and FragmentPrestations only take the intervention id through a constructor argument. The system needs a parameterless constructor to re-create a fragment, and nothing gives the id back to it afterwards, so a re-created fragment probably fails or loads the wrong intervention. Those fragments are getting a parameterless constructor and an id stored in Arguments and read back in OnCreate, and I'm not repeating that here. My part is to make these tests rotate the device and check the outcome.

I call device.Host.Rotate() at three places. On the expandable intervention list, I assert that "group: Élagage rue de Paris" matches exactly once, because a re-created adapter or a second fill could add groups twice, and a plain Contains would not catch that. On the detail screen, and on the intervention form after the GPS position is taken, I capture device.Screen() before rotating and assert it is equal afterwards, which covers both lost values and extra rows. In the form test I read the screen once before capturing it, probably so that updates still pending after the position tap are settled first. Since screen is now declared earlier in that method, its later declaration becomes a plain reassignment.